The FluxoAtendimento controller refers to module classes through partial namespace paths such as Geral.Modulos, Oficina.Modulo and Fabrica.Selrozo.Modulos. These resolve only as long as nothing nearer to the controller's own namespace has a matching name. That makes the build fragile as other namespaces are added or reorganised across the solution. I want every one of these references to point unambiguously at the intended MelveLin modules. Routes, parameters and responses must stay exactly as they are. The file should keep compiling no matter what sibling namespaces appear under the controllers area.

The controller lives in MelveLin.Controllers.FluxoAtendimento. In several places it reaches other modules with paths that are only partly qualified. The function grid uses new Geral.Modulos.GerFuncaoModulo(). The department lookups take and call Geral.Modulos.GerDepartamentoModuloSelRegistro and GerDepartamentoModulo. Plate validation and the Renave and Drabetix actions build Oficina.Modulo.OfiFichaSeguimentoModulo and OfiFichaProprietarioModulo. The FIPE code and Selrozo evaluation actions instantiate the Toy automaker versions, brands and models modules under Fabrica.Selrozo.Modulos.

C# resolves a leading identifier like Geral or Oficina by walking outward through the enclosing namespaces first. It checks MelveLin.Controllers.FluxoAtendimento, then MelveLin.Controllers, then MelveLin, and only then anything imported. Today these paths happen to land on MelveLin.Geral, MelveLin.Oficina and MelveLin.Fabrica. If a namespace or type called Geral, Oficina or Fabrica exists at a nearer level, the compiler binds to it instead and then fails to find Modulos or Modulo beneath it. That nearer level could be a controllers subfolder for one of those areas. Other controllers in the solution are being touched in the same round, for example a new import of MelveLin.Fabrica.Zalvirio.Modulo elsewhere. So the namespace landscape is probably shifting, and these lookups need to stop depending on luck.

I'll spell out the full path from MelveLin for each of these references. A using directive at the top of the file would not help. Names found through enclosing namespaces take precedence over imported ones, so a using cannot override the capture. Aliases would work, but they add indirection for a handful of call sites. Renaming the conflicting namespaces elsewhere would be far broader than this file warrants. The global:: prefix is the strictest option, because it would also survive a hypothetical nested namespace named MelveLin. I judge that unlikely here, and prefixing with MelveLin keeps the code readable and consistent with how the rest of the project writes its imports.

Two of the changed spots are action parameter types, on SelRegistroDepartamento and SelRegistroDepartamentoClick. Qualifying the name does not change the type itself. Model binding and the generated API description should therefore be unaffected, and the ProducesResponseType attributes and routes stay as they are. The Selrozo call passes three freshly built modules into Modulo.RetornaDadosSelrozoAvaliacao. I keep the argument order exactly as is and change only how the types are named. Modulo and CacContatoModulo are unqualified and resolve through the controller's property and its imports. I leave them alone, but I still need to search the rest of the file for any other Geral., Oficina. or Fabrica. prefixes that this pass misses.

Beyond this file, sibling controllers probably use the same partial-path habit and deserve the same look. That is especially true wherever a new namespace is being introduced nearby. The unrelated edits going in alongside touch other files and don't depend on this one. They include a renamed request type in the Tordavo service and the typed properties on the promotion part update model.

The main check is that the project compiles cleanly with the new namespaces present. A light test should confirm that the department lookup endpoints still bind their filter body. The function grid, FIPE code and Renave endpoints should keep returning what they did before. The aim is to pin down that nothing behavioural moved and only name resolution became explicit.